Closing an import folder should require the basic data that later calculations depend on. Right now a folder can be closed even when its DUA is empty or missing, when its exchange rate is missing or not greater than zero, or when it has no bill-of-lading date. Closing should be refused in those cases with a clear business message that names the missing field. Reopening a folder that cannot be found should also fail with a clear "not found" error rather than crashing.

In `CerrarCarpetaImportacion`, the close path checks whether the folder is already "Cerrada" and then goes straight to `ValidarCarpetaTieneFacturas`. Nothing looks at `Cotizacion`, `FechaConocimientoEmbarque` or `DUA` first. A folder with a null DUA and a linked import invoice therefore closes without complaint, even though that data is mandatory for a closed folder. The reopen path has a separate weakness. It uses `ObtenerCarpetaLimpiaDelContexto` and then reads `Estado` right away, so an unknown ID probably ends in a null reference instead of a business error.

I'm putting the header checks right after the "already closed" guard and before the invoice validation. The cheap field checks then fail first, and each one raises its own `BusinessException` naming its field. The rate must be non-null and greater than zero. The bill-of-lading date must be non-null. For DUA I use `string.IsNullOrWhiteSpace`, so a blank or space-only value counts as missing along with null. For reopen, I add a null check that throws `ENTITY_NOT_FOUND`, placed before the state comparison. The existing "solo cerradas" message stays as it is.

The test I'm adding isolates the DUA rule. The folder has a valid rate of 40, a bill-of-lading date, state "Abierta", and one `FACTURA_IMPORTACION` line pointing at a purchase invoice. Only DUA is NULL, so the test shows that particular check firing. It asserts a `BusinessException` whose message contains "DUA". Matching a substring keeps the test stable if the wording changes slightly. Other tests that close folders probably need a DUA, date and rate in their fixtures now, and that still needs a look. Similar tests for the rate and date rules would be worthwhile too.